The dictation exercise O15b misbehaves in three ways. When a page's sound file is missing, a right answer skips a page instead of moving on one. After the right answer on the last page, typing or tapping the sound button while the reward sound plays can throw errors or play the wrong sound. After the user leaves the screen and comes back, a right answer may no longer move on. The exercise should always move on exactly one page, ignore input until the next page shows, and keep working after returning.

Today the part hooks `OnPlaybackComplete` to `player.PlaybackEnded` twice, once in the constructor and once in the layout setup, so a finished sound probably calls `SoundFinished` twice. The Android "sPlayerMess" subscription is made only in the constructor. `OnDisappearing` removes one hook, so after leaving and coming back the part is in an uneven state. I will hook both handlers in `OnAppearing` so each appearance adds exactly one set that `OnDisappearing` then removes. When the reward sound cannot be loaded, the catch block bumps `pageCount` before calling `goNext`. That probably advances twice. Instead I will clear `correctSndPlayed` there and let `goNext` do the one step.

After a right answer, `pageCount` already points at the next page or past the last one. The text-changed check reads `pages[pageCount].QuestTxt`, and the sound tap uses the same index, so input during the reward sound reads the wrong page or runs out of range. I could try to delay the increment, but other code probably depends on it. A flag set when the answer is accepted and cleared in `setQuest` is simpler: both the text handler and the sound tap return early while it is set.

The test needs to cover three cases. Pages with a missing first sound must land on "Sida två", not "Sida tre". On part 1,4,2, the test types and taps the sound while the last page's sound plays, then checks that the trophy and `ex_btn.png` appear with no `[error]` or `[phone]` output. Finally it leaves and returns twice, then checks that a right answer still reaches "Skriv hur brevet slutar."